The aircraft flow and checklist files do not build because they import CrewActions and FlightData as if they were namespaces. They should build, and callers should be able to run an item in flow mode by passing only system and value.

Right now this file imports FSFO_V6.Classes.CrewActions and FSFO_V6.Classes.FlightData with ordinary using directives. Other aircraft files refer to these as classes, for example through `using static FSFO_V6.Classes.CrewActions.ColdWeatherOps`. A plain using only accepts a namespace, so the compiler rejects these lines. Switching them to `using static` keeps the unqualified access to their members and nested types that the body probably depends on. I would rather do that than qualify every reference inside a very long switch. The other aircraft classes have the same bad imports, so I fix them all at once. One of them also imports a RespHandlers namespace, which needs a check to see whether it is still used.

FlowAndChecklistActions takes flowChk, where 1 means flow (act on the cockpit) and 2 means check. I give it a default of 1 in every aircraft class, so each one keeps the same signature whichever class a caller uses. The edge case is that a call without flowChk writes to the cockpit instead of only checking it. Calls that pass 2 must keep passing it. A test should confirm the project builds, and that a call with two arguments behaves the same as one that passes flowChk 1.